The workspace menu items for editing, deleting, and moving a workspace up or down do nothing when clicked. They should act on the currently selected workspace, so users can manage and reorder workspaces from the main window menu.

This view's activation block already binds commands to menu items, for example the About entry via this.BindCommand with DisposeWith(disposable). The view model probably already exposes CommandEditWorkspace, CommandDeleteWorkspace, CommandWorkspaceMovePositionUp and CommandWorkspaceMovePositionDown, and the view probably defines MenuItemEditWorkspace, MenuItemDeleteWorkspace, MenuItemWorkspaceMoveUp and MenuItemWorkspaceMoveDown. Those four pairs are never bound, so the menu entries are dead. Both names still need a check in the view model and the XAML.

I'll bind each one the same way the About command is bound, and add the overload that passes vm.SelectedWorkspace as the parameter so the command knows which workspace to act on. Putting each binding into the disposable ties it to activation like the others. Edge cases: when SelectedWorkspace is null, the commands' CanExecute should disable the items, and moving the first workspace up or the last one down should do nothing. Tests should confirm that each menu item runs its command with the selected workspace.